In the basketball lineup overlay, the local variable that holds the lineup heading ("Sestava domácí" / "Sestava hosté") is named `scoreHT`. That name suggests a half-time score, which misleads anyone reading or maintaining the method. The name should say what the value really is, and behaviour must not change.

The method builds the lineup graphic for the basketball overlay. Depending on `isHomeTeam`, it picks "Sestava domácí" or "Sestava hosté", upper-cases it, and passes it to `Display.SetXamlText`. The target element is "TemplateTitle.Text" when `Program.IsGtZipTemplate` is set and "LineupLabel.Text" otherwise. The variable carrying that string is called `scoreHT`, probably copied from a score or half-time routine. It has nothing to do with scores, so the name is wrong. I'll rename it to `lineupTitle`, which matches both the value and the element it fills.

This is purely a local rename. The string values, the `ToUpper()` call, the template-dependent element choice and the team lookup that follows all stay exactly as they are. Because the variable is local, no other code needs to change. I'm not adding a helper or constant for the heading, because that would go beyond fixing the misleading name. A test does not need anything new. Existing behaviour, meaning the same upper-cased heading reaching the same element for home and away, should simply still hold.